In the Android miriNex app, the chart's dimensions service has no Android registration in the container. Anything that depends on the chart context's IDimensions cannot be resolved there. The app needs Android to supply that service as a single shared instance so charts can resolve it.

The Android miriNex module registers its platform services as single instances: the language switch handler, the proxy lists build configuration, the drawing placement mode detection service, the version provider and others. Mobile.ViewModels.Chart.Context.IDimensions has no entry among them, so resolving chart components that depend on it probably fails on Android. The Android implementation is Views.Chart.Dimensions, and it only needs wiring up.

I register it with RegisterSingleInstance, like its neighbours. That fits because dimensions are probably per-device values rather than per-chart state. I put it next to the drawing placement detection registration, since both are chart-related. Other changes in the same batch register further Droid services in the infrastructure module. This one belongs in the app-specific module because the type lives in the app's own Views.Chart namespace. A check should confirm that IDimensions resolves in the Android container and returns the same instance on repeated resolves.